The time program grid in the method editor has several data problems. A row with an invalid command shows the error marker but still passes validation. When the command column isn't being edited, the grid decides a row's type from the wrong column. Pasting or loading rows can shift values into the wrong columns. Invalid programs must be rejected, and pasted data must land where it belongs.

The command check sets an error provider on the "Command" column with the message, but it leaves `isValid` unchanged in that branch. The method then returns whatever `isValid` already held, probably true, so the row is flagged but still counts as valid. Setting `isValid = false` next to the error call fixes this. I also want to leave a note at the `ValidateData` call site. `data` is nulled when validation fails, but the data is rebuilt below anyway, because the method pages serialise it whenever the host reads the settings. A later reader should not treat a false result as a hard stop there.

In the handler that resolves a row's type, the fallback that runs when the editor's selected item isn't used reads `COLUMN_VALUE`. The type lives in the command column, so it should read `COLUMN_COMMAND`. In the paste/write loop, the two early `continue` branches (no resolved value list, or no matching list item) write `values[writeColumn]` without advancing `writeColumn`. The increment elsewhere in the loop probably gets skipped, so the next cell receives the same value and everything after it shifts. Each branch needs its own increment. Tests should check three things: a bad command makes validation return false; type lookup uses the command column; and pasting a row with free-text cells keeps every column aligned.